The present-confirmation dialog and the chara item screens carry casts that do nothing. Each time an icon is created, the result of instantiating the common icon prefab is cast to GameObject even though it already is one. The favor-item code casts both operands of a division to float, and the item list casts the held count to int. This clutter makes the code harder to read and triggers redundant-cast warnings. I want these casts gone, with behavior left exactly as it is: the same icons, the same counts and the same rounded-up item maximum.

In ConfirmCharaPresent, every lazily created icon follows the same pattern. This covers the item icon and the rank-up, exp-up, favor-up and type-change icons. Each one loads "Prefabs/Common/Icon" with Resources.Load, casts the result to GameObject, passes it to Instantiate, and then applies `as GameObject` to the result. The icon is then parented under its holder object, placed at local zero, and its ObjectIcon component is cached so later opens reuse it. Because the argument is already typed as GameObject, Instantiate resolves to the generic overload and returns a GameObject. The trailing `as` therefore does nothing except suggest that the result might be null for a type reason, which it cannot be.

I am removing only that trailing `as`. I keep the inner (GameObject) cast on Resources.Load, because Load returns a plain Object and that cast is what selects the typed overload. Dropping the inner cast as well would leave the Instantiate result typed as Object and break the assignment. Moving to the generic Resources.Load<GameObject> is also possible, but it changes more than needed for a tidy-up. The null-icon guards and the parenting stay as they are.

Two other places have the same kind of noise. In the favor-item calculation, both deferment and item_data._effect are cast to float before the division. Casting only the divisor is enough: the int numerator is promoted, so the division stays floating-point. Mathf.CeilToInt therefore still rounds up, and the comment's example of 25 left with an effect of 10 still gives 3. The danger to avoid is removing both casts, which would make it integer division and silently truncate. In the item row, the (int) on UserItemHolder's GetItemNum is dropped in both the setup code and UpdateData. That is only valid if GetItemNum returns int, which it probably does. I still need to check its signature, because if it returns a wider type the line will no longer compile.

Null handling is the same before and after. If the prefab fails to load, the cast yields null and Instantiate fails in the same way either way. There is no new logic to test. What I want to confirm is that the project compiles with no new errors, and that the icons in the confirmation dialog still appear and are reused on a second open. A check on _use_max would also be useful, so that a non-multiple remainder still rounds up rather than down.